The dictation engine still calls its hotkey modes Primary, Command and Rewrite, and the text transform kinds Command and Rewrite. The product now presents these as Dictation, Polish and Translate. Rewrite is also now one of the transform styles, so the old kind name is confusing. The engine should use the new names throughout. It should treat Polish and Translate utterances as the ones that go to the text provider. When typing the text fails, users should see exactly the same message whether the text came straight from dictation or from a transform.

Today the toggle path records under HotkeyTrigger.Primary and stops under the same trigger. The stop path captures a delivery guard only when the utterance trigger is Command or Rewrite. The completion path sends those two triggers to the transform step, mapping Command to TextTransformKind.Command and everything else in that branch to TextTransformKind.Rewrite. When a plain insert fails, the engine calls Fail with a literal "Transcription completed, but the text could not be inserted into the focused application." message.

The transform kinds are now Polish and Translate. TextTransformStyle has its own Polish and Rewrite values, and keeping a Rewrite kind beside a Rewrite style would invite mix-ups. So I am renaming the triggers to match the kinds one to one: Primary becomes Dictation, Command becomes Polish, and Rewrite becomes Translate. I could keep the old trigger names and only translate them at the mapping. But then the comments, the guard condition and the settings would all speak two vocabularies, and the binding order checked in the tests would be harder to read.

For the message, the transform service also types the provider's output. It throws when that insert fails, and the engine shows that failure. If each site kept its own string, the two would drift apart. I will move the text into an internal constant on the partial DictationEngine and point both the Fail call here and TextAddonService at it.

The mapping stays a two-way choice inside a branch that only Polish or Translate can enter, so nothing falls through wrongly. CursorCommand stays outside both the guard and the transform branch, as before. Every other use of the old names needs updating: the bindings, the settings and the tests. The compiler should flag what I miss. Tests should pin down several things: a toggle records and stops under Dictation, and a Polish or Translate utterance captures the guard and reaches the transform with the matching kind. Bindings given the same key twice should keep the first mapping, to Dictation, and skip unset keys. A failed insert should report the shared message.